The view models no longer build against the reworked domain model. Response statuses now come from the single VelreTixStatus enum, and cart items are built differently. Some type names are probably ambiguous too. The view models need to compile again without changing how the cart is grouped or shown.

This view model builds the per-patient cart list. For each item it finds the patient's index in newList and adds a new CartItemViewModel, created with the parameterless constructor. The PrescriptionNumber is the prescription number joined to the store number with a dash, and Cost is PriceAmount or its default. CartItemViewModel now appears to need a constructor argument. Another view model that copies and extends an item list has the same problem, so I pass null in both places. I still need to check what that parameter is and confirm that null is acceptable for it.

The file already aliases Customer to POPS.Xam.Customer. Address is probably ambiguous in the same way, so I alias it to POPS.Xam.Address. I also alias Status to VelreTixStatus, as the other view models do with their local names, so the existing references to Status stay short. A test should check that the cart still groups items by patient and keeps the prescription-number format and cost.